Late in the evening, the chogadia period that runs past midnight is never shown as the running one, and the countdown is wrong for it. End times in the midnight hour look like "12:15 AM", but the code only treats end times beginning with "00" as falling on the next day. That period should be highlighted, with a countdown to its end tomorrow.

Converttime decides whether an end time belongs to the next day by checking whether `time.Substring(0, 2)` is "00". The period end times it receives now come in 12-hour form, so the midnight hour is "12:15 AM". That check no longer matches, and the end is parsed as today at 00:15, before the period's start. A period that started in the evening therefore looks already over. Nothing gets highlighted, and the countdown is computed against the wrong moment. Matching "12" would be wrong, because noon also starts with "12". So I'll parse the string with `DateTime.Parse` and test whether `Hour == 0`. That covers both "00:15" and "12:15 AM". The branch body still reads the minutes with `Substring(3, 2)`, which lands on the minutes in both forms. Parsing probably depends on the current culture accepting the AM/PM form, so that is worth keeping in mind. I'll also update the doc comment.

A test should set the phone in the late evening, at least five minutes before midnight. It should pick a longitude where one of today's periods started before now and ends in the midnight hour. It should then assert that this period is highlighted and shown as "PM to 12:xx AM". It should also check that the countdown matches the time left until that end time tomorrow. To set the hour, I'll generalise the test helper AtNoon into At(hour).